The SQL Server data access class for summarized therapy data still imports the V6 therapy-container namespace, which it should no longer depend on. Its uses of Exception must also unambiguously mean System.Exception, so the class builds cleanly against the reorganized containers.

The file imports the Base, PSTD, V3, V4, V6, Serialization and summarization namespaces. The containers it now works with are SummarizedDay, SessionInfo and SuspectTherapyData in PSTD, PatientSummarizedTherapyDataV4 in V4, and HealthStatsV3 in V3. None of these need V6, so that import is probably dead or points at types that have moved, and I drop it.

With this many namespaces imported, a bare Exception in the catch and throw code could bind to a same-named type from one of them, or become ambiguous. Which namespace would supply such a type still needs a look. I declare an alias, Exception = System.Exception, inside the namespace block. That fixes the meaning for the whole file without touching each handler. Alias directives in the namespace body are considered before the file-level usings, so the imports stay as they are. Fully qualifying every occurrence would also work, but it is noisier and easy to miss in new code. Dropping the offending import is not an option while its types are needed.

After the change, the file should still compile against IPSTDDataAccess. One thing to pin down is that its catch blocks still catch ordinary runtime exceptions; a failed load or save should still be handled as it was before.